Several things in the city driving session misbehave, and the existing session test does not catch them. Once the mission brief and tutorial close, the fleeing AI vehicle should actually drive off at full throttle. Arrow waypoints the player has already driven past, including the one the car is sitting on, should drop out of the arrow's waypoint info. The FloatingBarrel's heavy water drag of 10 should return to 0 once the player is back on land. Each of these should be checked so it cannot quietly come back.

The CityJobs session test already walks through a flee mission and a free drive. For the flee mission it checks only that the AI health bar and the distance readout appear, then teleports onto FleeCar(Clone). For arrows it checks only that WaypointInfo is non-empty. For water it checks only that the FloatingBarrel's Rigidbody drag reaches 10 after placing there. None of this would notice a suspect car that just sits still, passed waypoints that stay in the arrow's list, or water drag that stays on after leaving the water. Those are the behaviours I am fixing, and the fixes live in other files that I still need to go through.

For the flee car, I take MissionManager.Instance.AIVehicle's transform before teleporting, record its position, run 20 frames and require it to have moved more than 1.5 units. That threshold is loose enough to avoid flakiness but still rules out a car that only jitters. For waypoints, I place the player on the first two entries of ArrowWaypoint in turn, with 3 frames each. That drives past 0 and ends on 1. Then I assert that neither 0 nor 1 appears among WaypointInfo.Values. The edge case worth pinning down is the waypoint the car currently stands on: it has to be left out too, not only the ones behind it. I format the place command with FormattableString.Invariant so the coordinates do not pick up locale-specific decimal commas.

For the barrel, after the existing drag-10 check I place DriveStart and assert the drag is 0 again. This goes before the later "key R" and crash steps so it does not interfere with them. My reading is that the water state has to clear when the player leaves the water. Exactly how it is reset is something I still need to confirm in the code that owns that drag.